The headless player can't drive the MIDATOR verification form yet. When a view builds the verify code's list of "fields", it sizes the list from the category count and not from the six digits the code has. It also takes the form's email entries for entries to copy, when they are the form's own fields. We need to be able to click each digit and type into the email entries by parent and name, so the flow can be scripted end to end.

Right now, when a view is built with an owner, the loop that fills a list always runs up to CategoryCount(name). The only exception mechanism, ListLengths, holds a length of 5 for graphNodeSliders, but the loop never reads it. I'll make the loop prefer the ListLengths entry when one exists and fall back to CategoryCount otherwise. Then I'll add "fields" with length 6 for the verify code's digits. This keeps lists without an entry behaving as they do today. Making "fields" a fixed length applies to every view that has a list by that name, so I need to check whether any other form uses "fields". The doc comment on ListLengths needs rewording to cover both uses.

IsPrefabField flags any field whose type name ends in "Entry", so an EmailEntry is treated as a template to copy and never as the form's own component. I'll exclude the exact type name "EmailEntry". That is narrower than changing the suffix rule, which other Entry prefabs probably rely on. `&&` binds tighter than `||`, so a field named with "prefab" still counts as a prefab even if its type is EmailEntry. The driver's click and type commands also have to resolve the digits and the entries. A test should build the form, then click all six digits by name#N and type into an email entry by PARENT/NAME.